On the focuser form's second tab, three buttons still have generic names: the "Send" button beside the terminal box and the "Save" and "Load" buttons for the set points file are called Button1, Button3 and Button16. Their click handlers are already named SendButton_Click, FileSaveButton_Click and FileLoadButton_Click, so the names do not match. UI tests look controls up by name, which makes them hard to read. The buttons should carry names that say what they do, matching their handlers, without any change to what users see or how the buttons behave.

Right now the form declares three private backing fields, _Button1, _Button3 and _Button16. Each has a property whose setter unhooks the Click event from the old instance, stores the new one, and hooks up the handler again. Button1 is wired to SendButton_Click, Button3 to FileSaveButton_Click and Button16 to FileLoadButton_Click. In the layout code they are created through Put with the names "Button1", "Button3" and "Button16". Button3 and Button16 go into TableLayoutPanel2 with the texts "Save" and "Load". Button1 sits on TabPage2 at 680, 179 with the text "Send".

The trouble is readability. The handler names already say what each button does, but the numbered names hide it. That matters most in the tests, which find controls by the name string passed to Put. A test that reads Click("Button16") tells you nothing, while the other controls on the same tab, such as ParamBox, SerialDataBox and LightSliderBar, already have meaningful names.

I will rename each field and property to match its handler: _SendButton/SendButton, _FileSaveButton/FileSaveButton and _FileLoadButton/FileLoadButton. I will also change the name strings given to Put to the same values. I considered keeping the old properties as aliases, or renaming only the strings. Aliases would leave two names for one control, and renaming only the strings would leave the field names saying something different from the runtime Name. Changing both together keeps one name everywhere. The handler methods stay as they are, because their names are already the target. The synchronized setter pattern and the -=/+= rewiring stay the same; only the identifiers change.

The displayed texts, positions and parent containers must not change. That means "Send" at 680, 179 on TabPage2, and "Save" and "Load" at 0, 0 inside TableLayoutPanel2. Users should see nothing different. One edge case is name collisions: I need to check that no other control or member in the class is already called SendButton, FileSaveButton or FileLoadButton. A clash would break the build, or worse, make a lookup by name return the wrong control. Some stray leading whitespace before the _Button3 declaration also becomes the new field's line; that is cosmetic, and I'll leave the layout as it is unless it bothers me.

Other code depends on the old strings. The UI tests in the test project call Click("Button1"), Click("Button3") and Click("Button16"). These calls appear in the set-point save/load round trip, in the terminal send test, and in the test that loads a file containing an invalid line. They all need the new names, or the lookup will fail. I should also search the project for any other reference to the old property names or strings, such as designer resources or saved settings keyed by control name. I expect there are none, but it still needs a look.

For testing, the existing tests already pin down the behaviour once their names are updated. Clicking FileSaveButton should write a file with 16 lines. Clicking FileLoadButton should restore the set-point button texts and report the file in Messages, or skip the invalid entry with the "is not valid and will be skipped." message. Clicking SendButton with "SP0123" in ParamBox should transmit ":SP0123#" and echo it into SerialDataBox. If these pass under the new names, that shows the event wiring survived the rename.